There is no test that covers bulk membership cards. When cards are generated for a shop on the membership card screen, they should continue from the shop's next membership number, after the customers already defined there, and be saved as members of the chosen type. The test data helper cannot yet build a shop and a loaded configuration that fit that scenario, so the helper needs extending first.

The helper's NewShop inserts a fresh shop whose last_membership_no is 0, which is not how the seed's shops look. I want a shop that behaves like the seed's shops, where the next membership number is 1, so that a customer made with NewCustomer and the bulk cards generated afterwards line up the way the real form expects. The new test asserts that the generated card gets objCustomer.MemberNo + 1, so the shop's counter has to start where the seed's do. I'll set the column to 1 and update the summary comment to say so, rather than correcting numbers inside the test, which would hide the assumption. Whether NewCustomer itself reads or advances this counter still needs a look.

The membership card form probably fills cboMembershipType from the customer type list kept in the global hash tables. LoadConfiguration already loads the shop, user-shop and customer lists but not that one, so the combo would probably be empty and the SelectedValue assignment would do nothing. I'll add AddCustomerTypeListToHashTable next to the other loaders. The test should then pin down three things on the new tblMemberInfo row for the shop: its member_no comes straight after the existing customer's, its member_type_id is the chosen type, and its status is "Applied".